The DTM catchment delineation support code no longer builds against the current platform interfaces. Several calls rely on members that the declared types do not expose: setting field values, notifying element changes, getting the next catchment label, and passing the owner window to a message box. The feet unit index it asks for is also gone, and `File` is no longer unambiguous. I want this code compiling again with the same behaviour: catchments linked to their inlet, coordinates read in feet, and debug marker files still honoured. The storm sewer product can't build until this is fixed.

Right now the delineation code creates a catchment with an undoable add. It sets `Hydrologic_OutflowNode` to the catchbasin id, raises `NotifyElementsModified` with type 6 and the outflow field id, then sets `Hydrologic_UseScaledArea` to true. To do this it calls `SetValue` directly on `IField` references from `DomainElementField`. It also reaches `DomainElementEventChannel` and `ElementLabelGeneratorManager` through the general application model and project types. It hands `UserInterface.OwnerWindow` to `MessageBox.Show` as is, sets the working unit on the X/Y geometry fields to `UnitIndex.FtUS`, and checks the settings file with a bare `File.Exists`. All of these now fail to compile. `IField` probably only covers reading, and the general model and project types don't carry the domain-specific members. `FtUS` isn't in `UnitIndex`, which now offers `Feet`. `File` is probably ambiguous with another imported type.

The smallest fix is to cast at each call site to the interface that really has the member: `IEditField` for writes, `IDomainApplicationModel` for the event channel, `ILabeledElementDomainProject` for the label manager, and `IWin32Window` for the owner window. It is also the pattern the neighbouring DTM code already uses with `((IEditField)...).SetValue`. I could instead change the declared type of `m_project` or of the local field variables. But `m_project` is used throughout the file, and retyping it could ripple into other call sites and constructors. Per-call casts keep the change local. For `File`, I'll fully qualify `System.IO.File` rather than fiddle with the using directives, so the other imports keep resolving as before.

There are edge cases with the casts. If the runtime object doesn't implement the target interface, the cast throws `InvalidCastException` where the old code simply didn't compile. The owner-window cast sits inside the catch block that reports delineation errors. If it failed, the original exception would be replaced and leave the method, instead of being shown with `boundaryList` left null. So that cast must hold for the real UI object. For units, I'm assuming `Feet` is the intended replacement for `FtUS`. If survey feet and international feet differ in this framework, coordinates could shift slightly, and that deserves a check.

Other places need the same treatment. A sibling DTM file moves from `LengthFoot` to `Feet` and from old link and shape enums to `ConduitTypeEnum` and `ConduitShapeEnum`. The trace code switches to `System.IO.File`, to `DomainElementType.CatchBasinElementManager`, and to `InteractiveModeEnded`. The result animation retypes its project to `IDomainProject`. More files change too, so I'll rebuild the whole solution rather than trust this file alone.

A test should create a catchment for a known catchbasin. It should check that the outflow node equals that catchbasin id, that use-scaled-area is true, and that observers get one modification notice naming the outflow field. `NextCatchmentLabel` should return the generator's next label for type 6. The settings reader should return null when its file is absent.